The caption camera source has an overlong line in its header comment. A comment in the frame-writing code also asserts an odd/even sequence convention that is not evident where it is written. Tidy both so the comments stay readable and claim only what the code clearly does.

The file header runs the sentences about Repair and Dispose together on one line, much longer than the lines around it, so I rewrap it after "elevated" to match the others. In WriteFrame, under the lock and once view is known to be non-null, the code writes ++sequence at offset 16, issues Interlocked.MemoryBarrier, then writes the BGRA pixels after Header. The comment above this also says the sequence is odd while pixels are written and even once they are whole. That holds only if sequence starts even and every frame bumps it exactly twice. I can't confirm that from this spot, and it probably also depends on how the camera side reads the value.

Rather than keep a claim that could quietly go stale, I narrow the comment to what the barriers are for: stopping the camera's process from seeing either sequence write out of order with the pixels. If the parity rule is meant to be part of the protocol, it should be written down next to where sequence is initialised or where the reader checks it. That still needs a look. Nothing executable changes, so a build is the only check needed.